Validation of CTB (construction) bid packages currently flags a missing "投标文件类型 (CT04000058)" as an error for every bid. The rule is only meant to apply when the tender document's evaluation method (CZ04030111) is "有担保的澄清低价法". Bids under any other method are wrongly rejected. Please make the requirement conditional on that tender method. Also, a package without the "zbwj\施工电子招标正文" folder should not crash with a directory-not-found exception. It should go through the existing handling for a missing or unreadable tender file.

Right now the CTB branch reads a handful of items from the tender XML, such as biaoDunXiaoLv_zb from CZ04010144. It then checks the bid XML, and if any CT04000058 item is empty it appends the message to noError and sets err to false. That message already says the field is required when CZ04030111 equals "有担保的澄清低价法". The code never reads CZ04030111, so the condition is never applied. I'll declare a string next to the other tender values, initialised to empty, and set it inside the same try block where the other 数据项子目 items are read. I'll use the same FirstOrDefault pattern with a null check. Then the CT04000058 check is gated on an exact match with "有担保的澄清低价法".

Edge cases: if the tender lacks CZ04030111, or loading the tender fails and falls into the catch, the value stays empty. The rule then doesn't fire, which is the lenient choice. If the value has surrounding whitespace, the match fails; I'm keeping the comparison exact, as the message quotes it.

Separately, Directory.GetFiles throws when the tender body folder is absent. I'll guard it with Directory.Exists and fall back to an empty array, so the existing dirs.Length == 0 branch handles it.

Tests should cover three cases. An empty CT04000058 with the guaranteed-low-price method should produce the error. An empty CT04000058 with another method should not. A package missing the folder should reach the no-files path instead of throwing.